Landscape printing is broken under Mono. When a job is set to landscape, every page after the first comes out clipped to portrait dimensions, so wide content is cut off. Landscape output should print correctly on every page, not only the first.

Right now the code picks the printer's PaperSize whose name matches PaperKind, or PaperKind with " (JIS)" appended. It then sets DefaultPageSettings.Landscape = PaperLand and swaps Width and Height into W and H when PaperLand is true. Under Mono, the Landscape flag seems to be honoured only on the first page, and later pages are cut as portrait. Mono probably does not carry the orientation across pages of the print job.

Rather than relying on the Landscape flag, I'll build a new PaperSize with the matched name and Height and Width swapped when PaperLand is set. I'll leave Landscape unset, so the page really is wide and orientation can't be lost. W and H then come straight from PaperSize with no swap. Margins and any code that reads Landscape may still need a look. A test should print a multi-page landscape job and check that page two and later keep the wide dimensions.